When a user enters a number for some unit settings (maximum splash times, set-point temperature, the upper and lower temperature protection limits, relay function), the value is narrowed to a byte without any check. Negative numbers, and relay function values above a byte's range, silently wrap into a different valid-looking number and get stored on the unit. Out-of-range input should be rejected, not silently turned into another value.

In each of these property cases except `RelaisFunction`, `temp` is clamped only from above: anything over 250 becomes 250, and then a plain `(byte)temp` cast assigns it to the unit. Nothing clamps from below, so a negative entry wraps around to a large byte value. `RelaisFunction` has no clamp at all, so anything above 255 also wraps. Because the project presumably compiles unchecked, the cast never complains, and the unit ends up with a setting the user never typed. That matters most for the temperature limits.

I'll make each of these byte conversions a checked conversion, so an out-of-range value raises an `OverflowException` and nothing is assigned. I could add lower-bound clamps and a `RelaisFunction` clamp instead, but clamping a negative to 0 hides the error just as badly. I'll keep the existing upper clamp to 250, so large values still saturate as before. I still need to confirm that the surrounding handler catches the exception. If it is caught, the input should be treated as invalid the same way unparsable text is. If it isn't, the exception would escape the event. Tests should pin down that -1 for `MaxSplashTimes` or a temperature limit leaves the unit unchanged, that 300 for `RelaisFunction` is rejected while 255 is stored, and that 300 for `SetPointTemperature` is still stored as 250.